Every listener that registers for or handles an event has to cast each FEventDefine entry to uint, even though the dispatcher and OnFireEvent take uint keys. The casts are noise repeated across many UI and state classes. Event keys should be usable as uint directly, with every listener still receiving exactly the same events as before.

In this welfare menu item, when menuType is 32 the listener attaches and detaches on ENUM_IDIP_COSTMONEY through AttachListenerNext and DetachListenerNow. Both calls cast the key with (uint), and so does the case label in OnFireEvent, which switches on a uint key. That cast is needed only because FEventDefine is an enum. I am turning its entries into plain uint constants, and then every cast at the call sites becomes redundant and can go.

The case labels limit how I can do this. A switch case needs a compile-time constant, so the entries have to be const uint, not static readonly fields. Each numeric value must also stay exactly the same, or listeners will register under keys the dispatcher never fires. Every other listener gets the same cleanup, including FFreeModeStandState's uint array, which already stores uint and drops the casts in its initializer and in its attach and detach loops. Other files still need a look for any code that depends on enum behaviour. A test should check that firing the IDIP cost-money event still reaches a menuType 32 item, and that detaching stops it from arriving.